The mapping tool still uses the old NORRITIX name for the mapping object it builds from the Access tables, for the method that builds it, and for the helper namespace it imports, even though the product is now ETAP (the form already loads etap.ico). The code should use ETAP naming for the mapping type, the generation entry point and the directory helper, and should no longer depend on the old NORRITIX utilities namespace. Mapping behaviour must stay exactly the same. That includes the database column names stored in existing mapping files, which cannot change.

Today `GenerateNorritixMapping` takes a `NORRITIXMapping` by ref. It reads "TableMap" and builds the element list through `CreateElementList` and `ReOrganizeList`, then reads "FieldMap". If any of the four required columns is missing, it returns early and skips the version read. Otherwise it calls `AddPropMapping` for each element that has a `NorritixElement` and for every "_DC" sub-element. At the end it sets `RevNumber` from the single `VersionNum` row in ProjectDetails. `AddPropMapping` builds a property per matching FieldMap row and appends it to `Properties.PropertiesList`. The logic is fine. Only the names are out of date, and the `using NORRITIXUtils` import ties this file to the old helper namespace.

The plan is a pure rename. The type becomes `ETAPMapping` and the method becomes `GenerateEtapMapping`. The ref parameter in both methods becomes `etapMapping`. The `NORRITIXUtils` import goes away. I could put a using-alias over the old type name to keep call sites untouched, but that keeps the old name alive in every file and hides where the type really comes from. Renaming outright lets the compiler point at every place that still needs updating. I still need to confirm which namespace now supplies `ETAPMapping`. It is probably the one that already provides `Element`.

Some strings must not change. "NORRITIXElement", "NORRITIXExportFieldName", "WSorTable3P" and "MappingDirection" are column names in the user's Access files. Renaming them would make the early-return check fail on every existing database and silently drop all property mappings. `TableMapToNorritixXMLNameDict` and `Element.NorritixElement` keep their names for now as well, so this pass stays limited to the mapping type and its callers. The early return still returns the object with elements filled but no properties and no version, and that behaviour stays as it is.

Other code has to follow the rename. The form's `norritixMapping` field becomes `etapMapping`, and its element, property and alias lists get the Etap prefix too. The grid cell-style handler uses the renamed element list, and the subtype removal loop uses the renamed mapping field. `Helper.NORRITIXDir` becomes `Helper.ETAPDir`, and the icon path is built from it. `MSAccessDatabase` drops the same `NORRITIXUtils` import, and the form drops `FieldMapDefaults`. I need to check that nothing in those files still needs a type from the dropped namespaces, and search for any remaining callers of the old method name.

A test should load a sample mapping database and check that `GenerateEtapMapping` returns the same elements, sub-elements, property list and `RevNumber` as before. A second test should use a FieldMap missing one required column and confirm the element list is filled, the property list stays empty, and `RevNumber` keeps its prior value. A third should cover a ProjectDetails table with zero or two `VersionNum` rows and confirm the revision is left untouched.